The Repair Database screen always reports "Process completed Successfully." even when some databases could not be repaired. A failed existence check also looks the same as "database not found", so real connection errors are hidden. Users need to learn which repairs failed and why, and the final message should say how many of the selected databases failed instead of claiming full success.

Right now the existence check that runs the scalar query against "postgres" with the dbName parameter swallows every exception and returns false. A connection or permission error therefore looks exactly like a missing database. The repair routine also catches everything and returns false without saying why. In btnRepair_Click, once the grid refreshes and HideProgress runs, the success box is shown no matter what happened. I want the existence check to rethrow, so callers see the real error instead of a misleading "not found". The repair routine still returns false, because the loop probably relies on that to set the row status. Before returning, though, it should show the error for that database, using the inner exception's message when there is one, since the wrapping exception is often generic.

For the summary, I count the selected rows whose DatabaseStatus is "Repair Failed". I need to check that the loop sets exactly that string, because a mismatch would quietly bring back the false success message. The warning should read like "N of M database(s) could not be repaired." The delete screen has the same two problems and gets the same fix, counting "Failed". A test should force one repair to fail and check that the warning reports the correct count, that the error names that database, and that an all-success run still shows the original message.